This roof element still uses page-dialog event-handling and modification flag values that no longer match how the other roof elements are being moved to the current Torvolio API. Its dialog and its mutability check should use the values the library expects now, consistent with its sibling elements.

In PreparePageDialog the element sets DataEventHandling, DefaultsEventHandling and PreviewEventHandling to PageEventHandlingType.Override after AddDialogPages. Its sibling roof elements are moving their dialogs from None, FromPrepare, Timer or FromData to FirstPageDataObject for all three handlers. I am using FirstPageDataObject here too. Keeping Override would leave this element handling dialog events differently from its siblings, and the old value probably no longer fits the updated library. Pulling data, defaults and preview from the first page's data object matches the pattern elsewhere.

IsMutableBy currently tests Modifications.Object. Other files are mapping their old flags to new names such as AssignProperties and TransformMask. For this element the mapping is Delete. The comment above the check still says "object-level modifications", so it needs a look to confirm it still describes the check. A test should check that the dialog opens with all three handlers set to FirstPageDataObject. It should also check that IsMutableBy returns true when the Delete flag is set and false when no relevant flag is set.